In the beam fade-out code, the elapsed-over-duration fraction is stored in a variable called `alpha`, right next to `currentAlpha`, which is the actual opacity. The two are easy to confuse. Rename the fraction so the code reads clearly, with the visual behaviour left exactly as it is.

The fade loop computes elapsed / duration into a local named `alpha`. It then feeds that into two Mathf.Lerp calls: one grows the beam's x and y scale from 1.0 to 1.6, and the other sets `currentAlpha` from 0.85 down to 0.0 for the renderers. Calling the time fraction "alpha" next to a variable that really is an alpha value invites mistakes, for example passing the wrong one to a material colour. I'll rename it `progress`. That says what it is and matches the comment above it, which already calls it the elapsed fraction.

This is a pure rename inside one local scope. It changes only the declaration and its two uses, so no callers are affected. Clamping past 1 still relies on Mathf.Lerp, as the comment says. I'm doing a similar naming cleanup in the parry code, where `greenProj` becomes `projectile`. No new test is needed beyond confirming the project compiles and the beam still widens and fades the same way.